The shared base form does not build against the app as it stands. The forms call `InvokeAsync` unqualified, and the target framework's `Control` probably lacks it. The login exemption in the permission check names a window other than the main one. The theme and font subscriptions use add/remove helpers rather than the session's events. Wanted: the base form builds, the login and main windows open without a permission check, and open forms still follow theme and font changes.

Today `BaseForm` is a plain class, so it can only gain members in this one file. The forms call `InvokeAsync` without `this.`, and an extension method cannot be reached that way. The fix is a set of instance forwarders on the form itself. I want those in a separate companion file, so I am making `BaseForm` partial rather than growing this already large class.

The permission check returns early for `FrmLogin` and `FrmAfterLogin`. The window users land in after signing in is `FrmMain`, which carries the status-bar progress area. It should get the same exemption as the login form, so the condition compares against `typeof(FrmMain)`. I still need to check whether anything relies on `FrmAfterLogin` being exempt.

For the theme and font subscriptions, `Session.AddCurrentThemeChanged`/`AddCurrentFontChanged` and their `Remove` twins become `+=`/`-=` on `Session.ThemeChanged` and `Session.FontChanged`. I still need to confirm those events exist on `Session` with handler signatures that match `OnSessionThemeChanged` and `OnSessionFontChanged`.

Subscribe and unsubscribe must stay paired: subscribe in the constructor, unsubscribe in `Dispose`. Otherwise the static session keeps disposed forms alive. A test should pin three things:
- opening `FrmMain` never triggers the permission check;
- a theme change reaches a live form;
- a disposed form no longer receives it.